The baby preview code in Gameplay no longer builds. The baby and world accessors it uses are methods now, but the code still reads BabyType, Gender and BabyModel as if they were fields. The EnterWorld call also gets a completion callback that does not fit. The wait-room camera, the gender preview lookup and the item display copy should work again without any change in behaviour.

In the wait room, the camera code checks activeBaby.BabyType against AvatarBuilder.AgeGroup.Child to decide whether to anchor on the local player's rig link or on the player node. It then picks the preview through GetGenderPreview(activeBaby.Gender) and collects item displays from activeBaby.BabyModel. Across the project these accessors are being called as methods, for example WorldType(), Character(), ModelRoot() and Name(). So the bare member reads here no longer resolve and need call parentheses. The comparisons and branches stay the same; only the access form changes.

The other problem is the EnterWorld branch, taken when demo.pendingSetup is null. It passes demo.CreateCharacter as the completion callback. Elsewhere CreateCharacter is used as a static factory on CharacterPresenter that takes a pattern id and returns a new presenter, so it cannot sensibly act as a per-instance completion callback. Once the freshly entered preview is ready, it only needs to return to its standing state, so I'll pass ResetToStand. I need to confirm that its signature matches what EnterWorld expects. The Enter branch for an existing preview stays untouched. Any other callers of these accessors still need a look. A test should check that both the child and the non-child wait-room paths position the camera as before, and that a first-time preview ends up standing with the copied item displays.